Strategy records, the project record set and the contact record set all reach their data through one generic table collection on a database context. That includes lookups of a strategy's project. None of them uses the table that actually holds their records, so lookups, selects, searches and property resolution can land in the wrong table. Each of these types should work against the matching table on the project data set: strategies, projects, or web sites. The project set should carry a name that says it holds projects, in line with how project records are already wired.

Today StrategyItem takes a DatabaseContext and sends almost everything through AchieveBaseTableCol. That covers registering itself in the constructor, copying, LoadById through FindSimilarInPersistence, LoadByCriteria through Select, property resolution through a PropertyResolver cast, the deep copy of child strategies, DeepSearchHelper, and SetDatabaseTable. Even the project lookup in the cached-project accessor goes to AchieveBaseTableCol.FindMatchingProjectInPersistence. The same happens in ResultAreaRecordSet, whose own doc comment calls it a set of project records, and in ContactRecordSet2. Both initialise, select and expose their DatabaseTable from that single collection. So a project query and a strategy query can hit the same table, and which rows come back depends on that one collection rather than on the record type.

The cause is that nothing ties a record type to its own table. Project2 is being moved from database.Tables.ProjectsTable to database.Projects, with InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. I want the strategy side to follow exactly that shape against database.Strategies, with the same calls and the same names. The data set then exposes one uniform surface per table. I could keep the DatabaseContext parameter and just swap the member being read, but the rest of StrategyItem already holds a ProjectDataSet from this.Database. The parent getter even assigns this.Database to a DatabaseContext local. Taking ProjectDataSet everywhere removes that mismatch and the casts through DatabaseContext. It also means LoadById and LoadByCriteria callers now have to pass a ProjectDataSet.

The project lookup goes to Projects.FindById and the parent-strategy lookup to Strategies.FindById. The parent getter's fallback also uses Strategies.FindById when the collection has no parent record. ResultAreaRecordSet becomes ProjectCollection and uses Projects for InitializeCollection, SelectBase and DatabaseTable. Every reference to the old class name elsewhere needs a look. ContactRecordSet2 is wired to WebSites. Why a contact set maps to the web sites table is unclear to me, so I want to confirm that this is the table its rows live in before relying on it. The DataRecord wrapper for strategies, with constructors mirroring StrategyItem's, lives in its own file so the typed table can hand out concrete records.

In the deep copy of child strategies, I switch CopyDeepRecord to CopyRelatedRecord, the way Project2 copies sub-projects through CopyChildRecord. Instead of assigning the whole parent object to MasterParentStrategy, I set ParentStrategyId to the new record's StrategyId. That links children by key, so the copied child does not depend on the parent being cached as an object. In the saved-state class, SaveState goes through SetParentId rather than writing ParentStrategyId directly. I should check that SetParentId stores the same value RestoreParentState reads back.

Edge cases: the constructors still assign a new Guid only when IsValidId fails after registration, and the copy constructor does nothing when source.Database is null. DeepSearchHelper still searches only while e.ContinueSearch holds and the data set reports the table as not top-searchable; it now passes the Strategies table to that check. ChildStrategyCollection gains a private Database field that GetTable reads. I have to make sure the constructor actually fills it, or GetTable will fail on null. I also need to check whether it hides an inherited Database member.

A test should pin down several things. A strategy built on a ProjectDataSet lands in Strategies and gets a non-empty id. LoadById and the parent accessors resolve from Strategies, and the cached project accessor from Projects. ProjectCollection.FindRecords returns only its own members from the projects table. A deep copy of a strategy gives each copied child a ParentStrategyId equal to the new parent's StrategyId.